The XML helper extensions in CALLAREL.CFEModel.Models are awkward to call. Every AddNullableElement overload makes callers pass includeChildIfNullOrEmpty, even though the usual answer is "no". There is also no way to write a string value as a CDATA section, so free text such as descriptions or scripts that contain markup gets entity-escaped in the saved configuration XML. The stub-to-full lookup, GetFullRefModelFromStub, only works for UERefModel, so other reference model types cannot use it. I want shorter calls, CDATA output on request, and a stub lookup that works for any reference model type.

Today each AddNullableElement overload (string, int?, byte?, double?, Guid?, DateTime?, RefModel) takes a required bool includeChildIfNullOrEmpty. For the string overload, when that flag is true the method writes an element whose content is null for a null or empty value, which gives an empty element, and otherwise writes the value. When the flag is false it writes the element only if the string is non-empty. The other overloads write when the flag is true or when the value is present. GetFullRefModelFromStub has a fixed signature on UERefModel and an ImmutableDictionary<int, UERefModel>. It returns the stub unchanged when the stub is null, has an ID below 1, or already has a Name, and otherwise it probably looks the ID up in the dictionary.

The friction comes from the signatures, not from the behaviour. Most callers pass false, and the required argument only adds noise. I plan to give includeChildIfNullOrEmpty a default of false on every overload. That way existing calls that pass the flag explicitly still compile and behave the same. The same pattern of making trailing parameters optional is going into RelationshipModel's displayOrder and into AddError and AddWarning elsewhere, so this fits in with them.

For CDATA I am adding an optional wrapInCDATA flag, defaulting to false, to the string overload only. When it is set, the content becomes new XCData(value) rather than the raw string. The ternary needs an (object) cast so that both branches have a common type. The empty case still produces null content, so an empty element stays <name/> and never becomes an empty CDATA block. I am not adding the flag to the numeric, Guid or DateTime overloads, because their serialised forms never need escaping.

There is one overload-resolution edge case. The string and RefModel overloads both accept a null literal, and that was already ambiguous before. With the new defaults, a call like AddNullableElement("x", null) is just as ambiguous, so nothing changes there. For typed arguments, the defaults do not create any new conflicts between overloads, because the value parameter type still picks the overload.

Rather than adding a second copy of GetFullRefModelFromStub for each reference model type, I am making it generic: T GetFullRefModelFromStub<T>(T, ImmutableDictionary<int, T>) where T : RefModel. The body only uses ID and Name, which probably live on RefModel, so it should compile unchanged. Existing UERefModel callers infer T, so they need no edits. Where a caller passes a dictionary whose value type differs from the stub's static type, inference could fail, and those call sites still need a look. The non-generic RefModel overload above it stays as it is.

Tests should cover several cases. With the string overload and default arguments, an empty value must write no element. With includeChildIfNullOrEmpty set and an empty value, the result must be an empty element. With wrapInCDATA set, a value such as "a<b" must serialise as a CDATA section and read back as the same text. CDATA combined with an empty value must still give an empty element. Finally, GetFullRefModelFromStub<UERefModel> must return the dictionary entry for a nameless stub with a positive ID, and return the stub itself when it already has a name.